When the book is torn, reopening it from the map should show the page it was last forced onto, with neither the previous nor the next paging button visible. The player should land where the story left them and should not be able to page away.

The forced page switch in Book sets ActivePage to BookPages[BookPage], activates that page and refreshes the buttons through DisableEnablePriorNextButtons. It never records that page in SaveData.ActivePageBook, so a later opening from the map probably has nothing reliable to restore. I'll store the page at the moment of the switch, as BookPage + 1, because the saved value is one-based: a saved 2 must give BookPages[1]. I prefer this to working the page out again on every opening. Opening the book more than once also restarts the looping scale pulse on each *_LastPage amulet. So I'll rewind and kill any earlier tween before starting a new DOScale; otherwise the loops would probably stack.

The test should set BookRasgado to true and ActivePageBook to 2, then load the map, call Map.ShowBook and wait a second. It should check that ActivePage is BookPages[1] and that btPrior and btNext are both inactive.